The overlay settings load and save code swallows failures with a catch that binds an exception variable only to discard it through `_ = ex`. This adds noise and hides that the failure is ignored on purpose. It should read as a plain, intentional swallow, consistent with the rest of the codebase cleanup.

In OverlaySettingsStore, loading reads SettingsPath if the file exists and deserializes it into OverlaySettings, falling back to a new instance when the result is null. Saving creates the settings directory and writes the serialized settings. Both wrap this in a catch that names the exception and then assigns it to a discard. The assignment exists only to quiet an unused-variable warning, and it makes a deliberate best-effort swallow look like half-finished handling. The same pattern appears in MainWindow's sidebar-width and window-placement persistence and in its update and profile error paths, so I am cleaning all of them together.

Catching Exception without binding a variable keeps the behaviour identical. Load still returns new OverlaySettings() on any failure, and save still fails silently. I am not narrowing the caught types or adding logging, because that would change behaviour and is a separate decision. No test should see a difference. Corrupt JSON or an unwritable directory still produces defaults on load and a silent no-op on save.